When the flower count crosses the last bar threshold in a single update, the top HUD ends up differently from how it looks when the player was already past that threshold. The fill is reset to empty by the level-up handling, and only the amount label is rewritten, so the bar likely stays empty. The flower bar and level label should look the same at the final threshold however the player got there, and the update logic should have a single path for this, not two near-copies that can drift apart.

Today OnUpdateFlowersAndLevel reads the current threshold, and only if a next threshold exists does it run the while loop. The loop advances barAnimationIndex while cachedFlowers has reached the next entry, resets view.Fill.fillAmount to 0, and raises cachedLevel and the level label when SceneConfigService reports a higher unlocked scene. After the loop it re-reads both thresholds and repeats the amount and fill calculation inside a nested branch. If the loop has moved onto the last threshold, a nested else only sets AmountText to cachedFlowers minus the current threshold. The outer else, the path for a player who was already at the last threshold, is a separate branch, so the crossing case and the steady case are handled by different code.

The cause is that the index is advanced inside a branch that has already decided "there is a next threshold". Once the loop invalidates that decision, the code has to duplicate the whole display logic below it. The nested else also never writes fillAmount after the loop has zeroed it, which is probably why the bar looks wrong at max. Rather than patch the nested else to match the outer one, I want to run the advancement loop first, unconditionally. Its own condition already guards the index bounds. Then I read the current threshold and pick a single branch: next threshold present, or final. That removes the inner duplicate, and crossing into the final threshold goes through the same outer else as any later update.

Edge cases: a jump over several thresholds at once still steps one at a time and checks the level each step. A list with only one entry skips the loop entirely. The fill formula keeps Mathf.Min, so it is clamped at the next threshold. I still need to check that the outer else sets everything the final state needs, because it now covers both cases.

A test should compare the view after a single jump from below the last threshold to above it with the view after a second update at the same count. Both should show the same fill, amount text, level and index. It should also cover a multi-threshold jump.